The line-spacing control on the spacing options panel does not stop itself from re-entering. When its value changes, its handler can run again on its own, and it can also block or disturb the tracking control's handling. Each control should guard only itself so the two stay independent.

In nudLineSpace_ValueChanged the early return checks _bSettingLineSpacing, but the body sets and clears _bSettingTracking. So the check guards nothing. While the handler updates sldLineSpacing and re-renders the text entry, any event that loops back into nudLineSpace_ValueChanged finds _bSettingLineSpacing still False and runs again. Meanwhile the tracking flag is raised, which probably makes the tracking handlers bail out during that window. If tracking was already mid-update, this handler also clears its flag when it finishes. It looks like a copy-paste slip from the tracking handler.

The fix is to set and clear _bSettingLineSpacing, the same flag the guard reads. I am not adding a shared flag or redesigning the guards. I still need to check the slider's own ValueChanged handler, and whether it consults _bSettingLineSpacing so the round trip actually stops. A test should change nudLineSpace and confirm that the line offset or global default is applied once, the slider mirrors it, and the tracking state is untouched.